Tracing in the driver's logging class can only be switched on from code today. Users want to turn it on from outside the application, with the oracle.jdbc.Trace and oracle.jdbc.LogVolume system properties, so they can diagnose problems without rebuilding. Runtimes that deny property access must not break startup.

Today OracleLog has its initialize() routine and methods such as setTrace, startLogging and setLogVolume, but nothing reads configuration from the environment. I'll add a private static helper that reads oracle.jdbc.Trace and oracle.jdbc.LogVolume through java.lang.System.getProperty. A trace value equal to "true", case-insensitively, calls setTrace(true) and startLogging(). A present volume is parsed with Integer.parseInt and passed to setLogVolume. The documented range is 1 to 3, but I leave range checking to setLogVolume rather than doing it here. That still needs a look. Setting the volume is independent of the trace flag.

A SecurityException leaves tracing off and sets m_security_exception_getting_system_properties so the refusal can be reported later. A non-numeric volume is swallowed silently. I still need to make sure initialize() actually calls the helper. Tests should cover the case-insensitive match, a missing property, a bad number, and the flag being set on a denied lookup.